When cards are rearranged at a seat, the card views on the table keep their old sprites. The seat's displayed cards should show sprites in the same order as the arranged card list, so players see the hand they actually hold.

In the loop over listCardTransform, the code gets the MBCardView from each slot's first child. It then immediately reassigns that local variable to myListCards[i] and calls SetSpriteCard on it, passing its own CardID. The effect is that each card in myListCards redraws its own sprite, and the view actually sitting in slot i never changes. The MBCardView fetched from the transform is discarded, which is why the visible order never follows the arrangement.

I'll keep the slot's view in listCardView and read the arranged card from myListCards[i] into a separate local. Then I call SetSpriteCard on the slot view with the arranged card's CardID. The log message should report the arranged card's Model and CardID. The loop is bounded by listCardTransform.Count, so it probably needs a check that myListCards is at least as long. A test should confirm that after arranging, each slot's sprite matches myListCards at the same index.